Combining systems in simple mode gives wrong results. The merged system's cooling-coil value is counted once for every zone instead of once for every system. Its zone count is set to the number of merged systems, not the number of zones it serves. The building always ends up with exactly two systems, however many plants there are. A plant with no systems inherits a leftover system. Separately, when the current file is an .idf, the output-menu checks look for the wrong files, and merged zone connections keep only the last zone flag. Merged systems should reflect the real totals for any number of plants.

In the `counter > 1` path, each connected system in `systemconnect` is walked zone by zone. The coil value `dsCCoil.DX.DirectX.Value[0]` is added inside that zone loop, so a system with three connected zones adds its coil three times. The air sums are different: `Air2.Value[0]` and `[2]` really do need one contribution per zone, since they add up each zone's SupplyCFM and ExhaustCFM. The fix is to move the coil addition out of the zone loop so it runs once per system, and leave the air sums where they are. I also want the comment above to say the air values run over zones and the coil value runs over systems.

`megasys.nZones` and `dsAirSys.nzones` are set to `counter`, which is the number of merged systems. The honest number is the count of true flags in `megasys.StoZ.ZoneConnect` after merging, over its 100 slots. I'd rather count those flags than try to add up per-system zone counts. Two systems can share a zone, and the union in ZoneConnect is what the combined system actually serves.

The slot bookkeeping hard-codes two plants. `bld.nsystems = 2` and clearing from slot 2 upward only work when `nplants` is at most 2; with a third plant its combined system gets wiped. Since plant i's system already goes into slot i, setting `nsystems` to `bld.nplants` and clearing from `nplants` is the natural generalisation. The library's `condensesimplesystems` has the same assumptions and is being changed in step, and its summary should now say one system per plant. The existing round-trip test that expects 4 systems needs to expect 3. The plant connection arrays still limit this to six plants, which the summary keeps saying.

The `else` branch covers both one system and zero systems. With zero it copies `systemconnect[0]`, which is whatever the previous plant left there. I'll split out `counter == 1` and give the zero case `megasys`. That is probably a freshly built empty system at that point, but I still need to check where megasys is initialised per plant. Both cases keep `nsubsystems = 0`.

There are two .idf issues. In the menu-enable check the code only replaces ".bld" with "M.PLT" and friends, so an .idf name makes it look for the IDF itself. I'll first turn ".idf" into ".bld", then derive the output names as before. `Replace` is case-sensitive, so at the top of the `whichprog == 1` branch I'll normalise an .idf extension matched case-insensitively to lowercase ".idf" via `Path.ChangeExtension`. That way later string replacements on `tempstr` behave. Whether every downstream replacement on tempstr needs this still deserves a look.

When systems are appended in the zone-connections merge, `st.zoneconnections[i, j]` is re-created on every pass of the k loop, so only the last flag survives. Allocating it once before the loop fixes that.

Tests should pin down several things. A merged coil value should equal the sum of the systems' values regardless of how many zones each one has. nZones should count the distinct connected zones. With three plants there should be three systems, and slots from nplants onward should be null. A plant with no systems should not inherit another plant's system. Copied zone connections should keep every flag.